Three geometry rules give wrong results today. A free-drawn wall, which has end points but no corner objects, cannot have a door or window checked against its length, because the overlap check reads the length from the corners. An area's bounding box always stretches to include the world origin, even when the area sits far from it. The tangent solver turns a triangle whose UVs are collinear into an infinite tangent that spoils any corner it shares, so a box's upright faces shade badly. All three should behave correctly, and the geometry rule tests should hold them in place.

In WallDef.CheckForOverlaps, the wall length comes only from connectorA and connectorB. A free-draw wall carries pointA and pointB but no connectors, so the check breaks before it gets to the bounds test. The fix elsewhere falls back to the distance between pointA and pointB when connectorA is null. Here I pin that down with a free wall from (0,0,0) to (0,0,-2), which is 2 long. An opening at offsetX 1.5 with width 1 ends at 2.5, past the end, so it must be rejected. One at 0.5 with width 1 ends at 1.5 and must pass. Both cases together show the fallback length is really in use, not just that nothing throws.

AreaDef.CalculateBounds starts from a default Bounds, which is a zero-size box at the origin, and encapsulates corners into it. The origin therefore always ends up inside. The existing test even asserted this, with max z 0 and min x 0. Seeding the box from the first corner found is the direct fix. That is cleaner than removing the origin afterwards, which can't be done with Encapsulate. The expectations become min (2,0,-6) and max (4,2.5,-2), so only the corners plus the wall height count. The old check on a missing connector nulled one wall and saw an unchanged max. With the origin gone, I null connectorB on the first three walls so that dropping them visibly shrinks max to (2,2.5,-2). That proves walls without their corner are really left out. I should confirm that the area with no complete wall still falls back to a default box, since first never flips.

In TangentSolver, num16 is 1 over the UV determinant. A triangle whose UVs are collinear makes it infinite, and multiplying by zero edge terms gives NaN. Both get summed into every vertex of that triangle. Setting num16 to 0 when the determinant is exactly 0 makes such a triangle contribute nothing. That matches what skipping it would do, without restructuring the loop. Near-zero determinants are not in scope.

The test builds four vertices. Triangle 0,2,1 has proper UVs. Triangle 0,3,2 has vertices 0 and 3 both at UV (0,0), so its determinant is zero, and it shares vertex 0. After RecalculateNormals and Solve, tangents[0].x must be exactly 1, meaning only the good triangle's tangent survives normalisation.